When a price is worked out for each day of a booking range, the event used for a day can be one that only starts on a later day in the range. Each day should be priced only by events that are actually in force on that day.

Inside the per-day loop over scope.days, I call SelectTHEventMainByEventRoom with StartDate set to the current day and EndDate set to scope.endDate. I then order the result by CreateTime and let the oldest event set the price. Because the window runs from the current day to the end of the range, an event that begins later in the stay can be returned for an earlier day. If that event was created earlier than the event actually covering the day, it sets the price, so the day is priced wrongly. The query should cover only the single day being priced.

The smallest fix is to pass day as both StartDate and EndDate. That keeps the same query method, the oldest-first ordering and Id = -4, and only narrows the window. I also want the comment to say events in force on the day are used. I still need to check that SelectTHEventMainByEventRoom treats StartDate and EndDate as an overlap test that includes both ends. If it does, events that start or end exactly on the day are still matched. If it needs a strictly larger window, a one-day window would miss them.

A test should book a multi-day range in which an older event starts partway through and a newer event covers the first days. The early days should get the newer event's price, not the later one's. A second case should check that an event ending exactly on a given day still applies to that day.